In the mission-complete dialog, the local that holds the selected mission's type for the Creed achievement check is called `currentmission`. The name suggests it holds a mission, but it holds a type. It should be renamed so it says what it holds, with no change in behaviour.

When a non-main mission succeeds and the Creed achievement has not yet started, the dialog looks up the selected mission through MissionUtility.GetMissionFromList and keeps only its MissionType. It then checks whether that type is Lethality before raising CurrentProgress and saving. The local is named `currentmission`, so a reader could take it for the mission object rather than a MissionStatType. I rename it to `missionType` to match its type and the property it comes from. This is part of a wider pass that fixes misleading local names in the mission code.

This is a pure rename inside one block, so the lookup, the Lethality comparison, the progress increment and SaveAchievement all stay the same. The variable is local, so nothing outside the method needs to change. A check that a successful side Lethality mission still raises Creed progress by one is enough.